In the account statement, the Input CESS line for a sales return shows the cess on the credit side as a negative number. A return with 7 cess should show a credit of 7 and no debit. Otherwise the credit column and the totals built from it come out wrong.

For each sale with nonzero CessAmt, the Input CESS rows are built from tbSales.SalesData. Inside the date range, the side depends on the sign of CessAmt, not on IsReturn. A positive CessAmt becomes Debit. A negative CessAmt becomes Credit, but it is taken as is, so a return saved by the bill window with negative cess lands in Credit as a negative figure. Every other sales row has a positive Credit. The opening balance uses a different rule: it flips on IsReturn. I am leaving that alone.

The fix is to store the magnitude, CessAmt * -1, when CessAmt is negative. I am not switching the in-range side to follow IsReturn, because the sign-driven choice is deliberate. The same expression appears in two places, the account-statement builder and the other accounts builder, and the comment describing Credit has to change with it. The test inserts a return row with cess 7 for a fresh customer, loads the statement, and checks that the single Input CESS row has debit 0 and credit 7.